When "Personalizado" is ticked and the parametrization is saved, the plan file goes to the folder the operation loader reads from. It should go to the saved-plans folder, the one the start-of-operation screen lists, so the saved plan appears there. That folder may not exist yet.

The save dialog in this model sets its InitialDirectory to Variaveis.CaminhoSistema plus Variaveis.CaminhoOperacoes, the folder that CarregarParametrizacaoOperacao reads. frmInicioOperacao lists plans from CaminhoOperacoesSalvas. A user accepting the default location ends up with a .opr the start screen never shows. The parametrization form is now going to call SalvarParametrizacaoOperacao when chbSalvar is checked, so this mismatch becomes visible. I'll point the dialog at CaminhoSistema plus CaminhoOperacoesSalvas. I'll keep the dialog as it is rather than write silently to a fixed path, because the user still chooses the name, which defaults to the description. On a fresh install the saved-plans folder probably doesn't exist, so I'll call Directory.CreateDirectory on it first. That call does nothing if the folder is already there.

A test should set a description, tick Personalizado and click Salvar, answering the dialog. It should then check that the start screen has a panel for that file and that reloading the file through CarregarParametrizacaoOperacao gives back the values that were typed in.